When the game is paused, the Resume button in the pause dialogue does nothing: the game stays frozen and the dialogue stays open. Restart and Main Menu load their scenes with time still stopped. Resume should close the dialogue and unfreeze the game, and leaving through either button should not carry the frozen time scale into the next scene.

Right now Pause sets Time.timeScale to 0 and shows PauseDialogue. resumeButtonAction is empty. restartButtonAction and mainmeuButtonAction call Application.LoadLevel without touching the time scale. The old comment states the cause: nothing in this class restores timeScale, and it stays at 0 across Application.LoadLevel. So the player is stuck after resuming, and the loaded scene starts frozen. I will make resume set timeScale back to 1 and hide the dialogue. Restart and Main Menu will set it to 1 before loading. Setting it at the call site keeps each exit path responsible for itself, so I don't have to depend on the new scene resetting time.

On the PauseScipt side, ResumeGame re-enables Race and Break but not CameraBtn or helpBtn. Those probably get hidden on pause, so they need to come back there too. Tests should check three things. Resume hides the dialogue and restores timeScale to 1. Restart leaves timeScale at 1 even after a pause. Calling mainmeuButtonAction with timeScale at 0 still ends at 1 in "Main", and it still hides the banner.